When the level's config data finishes loading, the level config components on the config object are never filled from the data for the current room's scene. Scene setup and monster preloading therefore run without that scene's level settings. They should be populated before setup starts. Unused imports in this file should also go.

At present, LoadCfgDataOk logs whether this is the first FA, then calls InitFAScnInfo and MonsterPreLoadOk right away. Nothing loads the level config components held on m_pCfgObj from the config rows for the scene the room is in, which is CurURScn. Anything that reads those components during InitFAScnInfo probably sees defaults or stale values. The fix is to load them inside LoadCfgDataOk, before InitFAScnInfo, keyed by CurURScn.Id, so every step after it works with filled data. I'll leave a short comment at that call explaining where the data comes from. I'm not pushing this into InitFAScnInfo, because the load belongs to the moment the config data becomes ready.

Some edge cases still need a look. CurURScn and m_pCfgObj must be set when this callback fires. BDCfg.LoadAll also has to cope with a scene Id that has no rows. While I'm here I'll also drop the unused using directives: cfg, GHGameKit.Machine, Gungnir.UI, ProjectM.Framework, PSDK and the Sirenix ones. Then I need to confirm the file still compiles. A test should check that after LoadCfgDataOk the components hold the rows for the current scene's Id, and that this happens before InitFAScnInfo reads them.